The day and other scheduler views never show the buttons that jump to a resource's previous or next appointment. The data about where those appointments are is worked out, but nothing on screen comes of it. A user who scrolls to a stretch with no appointments for a resource has no quick way back to one.

The buttons should appear at the left and right edges of each resource's area and be centred vertically. They should follow the view's visibility setting: auto, always or never. A button with nowhere to go should show as disabled. Clicking a button should bring the appointment into view.

Today `NavigationButtonsLayoutCalculator.CalcLayout` has an empty body, so `ViewInfo.NavigationButtons` never fills. The pair class the calculator receives holds only the resource and the previous and next intervals. That is not enough to tell whether a given button should show at all. The Always mode needs a button even when its interval is null, and other cases need to hide one side. So I am adding `PrevVisible` and `NextVisible` to the pair, for the data side to set, and the layout will trust them rather than infer visibility from null intervals.

For placement I take the union of the cell containers whose resource id matches the pair's resource. If no container belongs to the resource, which is probably the grouped-by-none case, I use the union of all containers. If there are no containers at all, I use the bounds passed in. The alternate mode keeps the resource's vertical extent but spans the full width of all containers. That suits views where a resource's cells are spread apart, and the strategy can choose it. The class summary currently says the reverse, with the view edges as the default and per-resource as the alternate, so I am rewriting it to match. I skip resources whose area comes out empty.

Each button gets its appearance from the view's `NavigationButton` or `NavigationButtonDisabled` appearance. Anything left unset there comes from the painter's default of the same name, found with LINQ, so I need `System.Linq`. The caption comes from `SchedulerLocalizer`, which is why I am importing the localization namespace. `Enabled` is true only when the interval is non-null. `Interval` falls back to the visible interval so click handling never sees null.

The size is built from the image, the vertical text item, the borders, the paddings and the vertical gap. The image height is divided by the painter's image count when the image is a strip. The result is floored by the painter's `CalculateObjectMinSize` and clamped to half the area's width and to its full height, so a narrow resource cannot end up with overlapping buttons. The previous button goes at the leading edge and the next at the trailing one. Under right-to-left the two swap sides. The text item's bottom is kept at or below its top so a squeezed button never gets a negative height.

The old buttons are disposed and replaced inside a lock on the view info's collection, because painting may read it. The view info side also needs work: it has to dispose the buttons when the data is null, and otherwise build the calculator through the group-type strategy so the alternate flag is decided per view. Where no strategy is available, it should fall back to the non-alternate calculator.

The tests host a day view grouped by one resource whose only appointment lies a week out. In that setup exactly one button should appear, the next one. It should be enabled, its interval should start at the appointment, and its right edge should meet the container's right edge. Clicking it should move the view to that day with the top row at the appointment hour, after which the buttons go away. With Always on the appointment's own day, both buttons should show and be disabled, and Never should show none.